The test methods in this xUnit test class are named in snake_case, such as The_debug_chooser_cycles_its_level and Job37_a_procedural_level_spawns_its_deck_patterns_end_to_start. That breaks the PascalCase method naming the rest of the C# codebase uses, and it probably trips the project's naming analyzers or style checks. Rename every such test to a PascalCase name that keeps the same words and the same meaning, for example TheDebugChooserCyclesItsLevel. Test bodies and behaviour must not change. Only the reported test names should change, so the suite stays consistent with the code style and produces no naming warnings.

Each test in this class is a public void method marked [Fact], and each is named with underscores: the procedural deck spawn test, the replay test for random picks, the deck name matching test, the procedural range test, the infinite chooser test and the debug chooser test. xUnit does not care what a method is called, but C# naming rules want PascalCase for methods, so these names stand out from the rest of the code and probably raise naming warnings.

The fix is to drop the underscores and capitalize the first letter of each word, keeping every word in order. Job37_a_procedural_level_spawns_its_deck_patterns_end_to_start becomes Job37AProceduralLevelSpawnsItsDeckPatternsEndToStart. The single-letter "a" joins the next word as "AProcedural", which reads a little oddly, but keeping every word makes the rename mechanical and easy to check. I could instead suppress the naming rule for this file or for test projects in general. That would leave the inconsistency in place, and other test files in the change probably get the same treatment, so renaming is the consistent choice. I could also shorten the very long names, such as the deck name matching test, but that risks losing what each test claims, so I keep the full wording.

The bodies stay exactly as they are: the same helpers (Pattern, Decks, Stages, Scripted, Inspector.New, Inspector.Set) and the same assertions. Nothing inside the class calls these methods by name. I still need to search for anything outside it that does, such as test filters in build scripts or CI settings that match on the old snake_case names, because those would quietly stop selecting the tests. No new test is needed. The check is that the suite runs the same six facts in this class under their new names, with the same results as before.